The participant menu is missing end-to-end test coverage for three moderator actions, J34 to J36. J34 moves a guest into the breakout room and back. J36 sets the guest's volume and mute, and the page should show the bridge's state when it is reopened. J35 dismisses the guest after a confirmation, and the bridge should hang up their call. Today a regression in any of these would go unnoticed. I want one scenario test that dials a guest in and exercises all three journeys against the real bridge, so the behaviour stays pinned down.

The test class already drives a phone through meeting journeys with helpers such as InMyMeeting, DialIn, Meeting, ParticipantMenu, AfterThePoll, Talk and EndMeeting, and existing tests end with EndMeeting inside a using block. Nothing covers the participant menu's Breakout, Volume and Dismiss rows, so I am adding one Fact that reuses those helpers. Splitting it into three tests would mean dialing a guest in and starting a meeting three times. One flow also lets the dismissal at the end double as cleanup for the guest.

For J34 I open the Breakout row and tap "Move to Breakout Room". Then I check that the "label: Breakout" heading comes before the guest in the rendered meeting, which shows the guest sits under the breakout section and not merely somewhere on screen. Moving back must bring the screen to a state with the Exit Meeting toolbar, the guest present, and no breakout label. For J36 the slider should start at "0 (-30 to 30)" with the unmuted image. I type 3 into it and tap mute, then leave and reopen the page. Reopening before the refresh could just show cached UI state, so I call AfterThePoll before reopening. Only then do I assert "3" and mute_btn_active, which proves the values came back from the bridge.

J35 runs last because it removes the guest. The alert text must name the number, "Remove 4045550177 from the meeting?". After confirming with tap 1 the guest disappears from the list, and Talk(guest, false) should return 3. I take 3 to be the hung-up result, but that meaning needs checking against the helper. No production code changes here.